Paging through chapters in the level list drifts out of alignment. When the player drags the list partway and releases, the page animation moves it by one page width from wherever the drag stopped, so the page ends up offset instead of centred, and the error builds up over several swipes. Every page change should end exactly on the chosen chapter's page. Separately, with only one chapter the left arrow is briefly turned on before being hidden; with a single chapter neither arrow should ever appear.

At present the next and previous moves set canMove to false, change CurIndex and tween content with DOAnchorPosX to its current anchoredPosition.x minus or plus SingleItemWidth over 0.5 s. That is relative to the live position, so if the drag handlers have already moved content (which they probably do while the player drags), the tween ends at the dragged position plus or minus one page, not on a page boundary. Each swipe adds its own leftover offset.

I will make the target absolute. Right after the ScrollRect is fetched and before SetCurIndex moves the content to the saved chapter, I record content.anchoredPosition as originalPos, the first page's position. Both directions then tween to originalPos.x - SingleItemWidth * CurIndex, using the already-updated CurIndex, so the end point depends only on the index and not on drag history. I could instead round the current position to the nearest page, but tying the target to CurIndex keeps the visible page and OnPageChange(CurIndex) in agreement. The recording has to happen before SetCurIndex, otherwise originalPos would already be shifted by the starting chapter. The originalPos field needs declaring, and I should check that SetCurIndex uses the same page arithmetic.

In ChangeBtnActive the last-page branch runs first, so with one chapter (index 0) it currently turns btnLeft on and relies on ListPageValueInit to hide it later. I will set btnLeft active only when CurIndex > 0, so with a single chapter both arrows stay hidden straight away. Tests should check that after a partial drag and a page change the content's x equals originalPos.x minus width times index, that repeated swipes do not drift, and that a single chapter shows no arrows.